In the ZPL view model, the out-variables that receive the Labelary override settings are both named `find`. One holds a boolean force flag and the other holds a URL. The name says nothing about either value, and that makes the override logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the render path, `GetSettingBool(SettingsKeys.labelary_FORCE, out bool find)` sets `UseLabelaryClient` whenever the setting is present, even over a fallback choice. In the Labelary request, `GetSetting(SettingsKeys.labelary_FORCE_Url, out string find)` replaces the default URL when the value is non-empty. Both variables are called `find`. That reads like the result of a lookup, but one is a flag and the other is an address, so a reader has to trace each call to see what is being assigned.

I am only renaming locals: `forceLabelary` for the boolean and `forcedUrl` for the string. Each is scoped to its own method, so there is no clash and nothing outside needs to change. The conditions stay the same: presence for the flag, presence plus non-empty for the URL. No test should need to change. The existing behaviour of the force setting and the URL override should still pass as before.